The first-cycle qualitative grade scale from GetNotasPrimeiroCiclo has a second band with an empty grade. It exists only so that the first two bands count as negative. Because that band has no grade value, code or reports that expect every band to have a first and last grade can misbehave on it. I want every band to carry a grade value that no student actually receives, the way the program's own 1st-cycle scale of EB047 does, while the meaning of the bands stays the same.

Today GetNotasPrimeiroCiclo builds five bands from pairs of name and grade: Insuficiente/I, then an empty pair, then Suficiente/S, Bom/B and Muito Bom/MB. Each band gets Id, Ordem, Minimo and Maximo set to its position, and Nome and Descricao set to the name. The second band exists only so that, as in the numeric scales, the first two bands are the negative ones. Its grade string, though, is empty. Anything that reads a band's first or last grade from that string gets nothing for this band.

The smallest fix is to give that band the placeholder "####", matching what the EB047 1st-cycle scale does. I am not dropping the band, because the negative/positive split by position depends on it. The name stays empty, so the band still has no grade of its own, and "####" can never match a real student's grade. Wherever the second item is consumed further down the loop, that code still needs a look to make sure the placeholder flows into the first and last grade fields. I will update the summary comment to say this. A test should pin down that every band has a non-empty first and last grade, that the second band's is "####", and that the other four bands and their order stay unchanged.